When a customer spreadsheet is imported as CSV and a field wrapped in quotes holds a line break, for example a multi-line "Observações", the importer splits that one record into broken rows. A quoted field with a line break should stay inside one record, keeping its line break, so that multi-line notes come in intact.

The importer screen reads the file through a private static LerCsv on ImportadorView. It returns a tuple whose Item2 is a List<string[]> of records. The fault is probably that it splits the file into physical lines before handling quotes, so a CRLF inside "linha 1\r\nlinha 2" cuts the record in two. Cleaning up the split rows afterwards would be fragile. The better fix is to tokenize character by character and track whether I'm inside quotes, so that separators and line breaks inside quotes count as data. I also need to handle doubled quotes and drop the enclosing quotes.

One edge case is normalizing the embedded CRLF. The expected value is "linha 1\nlinha 2", so a \r inside the quotes is dropped and the line break is kept as \n. The test calls LerCsv through reflection on a temp file that has a header and one row. It asserts there is exactly one record, holding CPF, name, the two-line note and UF, which pins down both the row count and how the line break comes out.